In the older KORP study, the PRE cards (the seven A–G area cards and the P card) have to be removable. When one of their area rows is dropped, its karta_main row and its study dates must go with it at the next save. Otherwise orphaned rows stay in the database.

The older KORP study now loads the PRE cards from the database. KartaBadaniaKORPPREAG keeps seven area pages, and each has its own karta_main row view and daty_badan table. Today there is nothing in the shared general card code that deletes such a pair. A card that owns several main rows has no helper for this, and each card would otherwise repeat the row-state checks itself. So I am adding a static DeleteDBData to the general card base. It takes the row view and the dates table by ref, marks every date row deleted, and deletes the karta_main row unless that row is already Deleted or Detached. Then it nulls both references so the caller lets go of them. The actual removal happens when the dataset is next saved.

The edge cases are a null dates table, a null row view, rows that are already deleted, and a detached new row. In each of these the helper must skip the work without throwing. The karta parameter is currently unused. A test should call the helper twice on the same data and confirm nothing throws. It should also check that after a save neither karta_main nor daty_badan keeps the area's rows. The PRE card's own delete path probably still needs to call this helper for each index.